The techno-economic costing prices every zeolite adsorber and every copper-bed mercury adsorber as if it held 100 kg of sorbent, whatever mass the user sets. Both units should be sized by their configured sorbent mass so that capital cost estimates are realistic.

In the cost analyzer, the zeolite adsorber case reads o.Config.AdsorbentMass and the "Copper Bed Hg Adsorber" case reads o.Config.SorbentMass. Each sits in a try whose catch sets mass to 100. The accompanying note says these units keep the mass under Config.Bed, so the dynamic lookup probably throws every time. The catch then hides the problem, and every bed is costed at the 100 kg fallback. The fix is to read Config.Bed.AdsorbentMass and Config.Bed.SorbentMass instead. I keep the try/catch and the 100 kg fallback, because a missing or unconvertible value should still get a price. Math.Abs stays as well, and capacityUnit and comments keep their current form.

A test should load both plugins and set Config.Bed masses to distinct values, for example 2500 and 20000. It should run the analyzer and check that TEA_<tag>_CapacityParam equals those masses and not 100. The LCA inventory's RO pump-power lookup has the same kind of silent catch, and it changes alongside this fix.